Several identifiers in the DriverConfig form code have awkward or misspelled names, and they make the code harder to read and search. The tree view hover handler still carries a leftover "1" suffix (TreeView1_NodeMouseHover) even though the control is just TreeView. The local arrays for the "IsVisible" attribute are spelled "VisiblityAttirbutes". The public field on TEditorTypeAttribute has a stray "A" prefix (AEditorType) that is normally used for parameters. The group filter combo box name contains a non-Latin "С", so typing it with a Latin C does not find it. These names should be clean, consistent and easy to search, and behavior must not change.

This is a naming cleanup only; no logic changes. In the form code, the tree's NodeMouseHover is wired to TreeView1_NodeMouseHover, and the handler sets StatusLabel.Text from the node's TDeviceNodeData.Description. I'll rename it to TreeView_NodeMouseHover so it matches the other handlers (TreeView_BeforeSelect, TreeView_KeyDown, TreeView_NodeMouseClick). The designer subscription in the other file has to change in the same step, or the build breaks.

The misspelled local "VisiblityAttirbutes" appears in two places: the IsVisible check inside the parameter loop, and ParamIsVisible. Both are locals, so renaming them to VisibilityAttributes stays inside each method. I'm keeping the indexing exactly as it is. ParamIsVisible still reads VisibilityAttributes[0] and [1] without checking the array length or null. The loop version still checks both parts for non-empty before setting ParamIsVisibles and breaking. A rename should not quietly change how any of that behaves.

The AEditorType field on TEditorTypeAttribute is public, so renaming it to EditorType affects every reference. Here that means the Calc check that writes DefaultValue from AAddr, plus the property-building code that adds the attribute for Calc fields. I still need to search the project for any other reader of AEditorType. Nothing is serialized by that name as far as I can tell, but that is worth a quick look too.

The combo box is the tricky one. GroupFilterСomboBox contains a Cyrillic letter, so a plain text search with a Latin C misses it. I have to rename the field declaration, the designer assignments, the Name string, and the GroupFilterСomboBox_SelectedValueChanged handler together. Any code-behind that uses them also needs the new name, and the handler method itself has to be renamed wherever it is defined. To verify, the project should compile, and a search afterwards should find no old spellings, including the Cyrillic one. A quick manual run should confirm that hovering a tree node still updates the status bar, that the group filter still filters, and that Calc fields still show their computed default.